The ingredient helper code has unclear naming and magic numbers. The price lookup calls its argument `id`, even though callers pass an upgrade level. The availability check hard-codes the count of ingredient types. Both should read clearly and stay correct if the set of ingredient types changes.

The `GetPrice(BMIngredient.Type type, int id)` overload forwards its integer straight into the equipment's `GetPrice`. The container code already calls it with a variable named `level`, so the parameter is really an upgrade level, and `id` misleads anyone reading it. I am renaming it to `level`. This is a name change only; behaviour stays the same.

`IsAvailable(int type)` guards against out-of-range values by comparing against the literal 12. That value probably matches the number of ingredient types, but if a type is added or removed, the guard silently goes stale. The index could then run past `equipmentType`, or a valid new type could be rejected. I am bounding it by `(int) BMIngredient.Type.Length` instead. I still need to confirm that `Length` exists as the sentinel member, and that it equals 12 today so current results don't shift. A test should check that negative values and the `Length` value itself return false, and that the last real type still goes through the level checks.